The result table for moving students to the thesis track has no fields for how many courses a student still owes, how many credits they have earned, or whether they are selected. Screens and reports need these values to choose and list eligible students.

Today the result table `mdtKetQua` is built with fields including `TBCHT`, `ID_xep_loai` and `Xep_hang`, but none for these values. The method already tracks credit totals in locals such as `Tong_so_hoc_trinh`. The owed-course count and the credit total therefore have nowhere to go. Any code that writes or reads them by name probably fails because the column does not exist. The grid also has no field to tick a student.

I will declare the three columns in the same place as the existing ones, so the table's shape is fixed before any row is filled. The selection flag `Chon1` is Boolean. The owed-course count `So_mon_no` is Integer. The credits column `So_hoc_trinh` is Double, to match the `#` type of the credit accumulators. The code that fills each row still needs a look, to make sure it sets `So_mon_no` and `So_hoc_trinh`. `Chon1` may stay null unless something initialises it, and the UI binding should tolerate that.

A test should pin the transfer result for one student. It should run `ChuyenThi_LuanVan("11")`, narrowed to student 11, with first attempts only. It should assert a `TBCHT` of 3.5, one owed course, 4 credits, and exactly one row.